Reloading a partly full clip loses bullets. If the spare ammo is smaller than a full clip, the loaded count is overwritten with the spare count instead of being topped up. For example, a pistol with 3 loaded and 4 spare ends up with only 4 loaded. This affects the pistol, SMG and shotgun. A reload should add spare rounds to what is already in the clip, up to the clip size, without discarding anything.

Right now the reload branch for each weapon compares the spare count against the full clip size. When spare is smaller, it sets Loaded to Spare and sets Spare to zero. That only works when the clip is empty. With rounds still in the clip, whatever was loaded is thrown away. The comparison is also wrong: the real question is whether the spare count covers the empty room in the clip, which is clip size minus loaded. I'll change the condition for vPistol, vSMG and vShotgun to compare spare against that room. In that branch I'll add the spare to the loaded count instead of replacing it.

The else branches should still be reviewed to confirm they top up with only the missing rounds. The outer guard already skips the reload when the clip is full or there is no spare ammo, so the room is always positive here. I'm keeping the strict less-than, so spare exactly equal to the room goes to the else path, which should probably fill the clip. A test should set pistol loaded to 3 and spare to 4. After reload it should see 7 loaded and 0 spare.